The player AI class has accumulated names that make it hard to read. The bullet-check helper's name has a typo ("Checkt"). In the shoot-decision method, the attack-direction parameter is called just `i`, and a local variable is a one-letter misspelling of the `npcWaitTime` cache it reads from and writes to. The armor-broken handler names its NPC parameter `_this`, and a value that is already a float gets a redundant cast. I want these names cleaned up so the code says what it means, with no change to how the AI behaves.

`CanShootNowAccordingToPlayerAI` takes an NPC and an int named `i`. The name tells a reader nothing. The new name `_attackDirection` has to match how the body actually uses that value, so I'll check that before settling on it. Inside the method, the local `npcWatTime` sits right next to the `npcWaitTime` cache, which is keyed by `_npc.name`. The two names differ by one letter, so it's easy to read one as the other, and a later edit could write to the wrong one. Calling the local `waitTime` keeps it clearly apart from the cache. The logic stays the same: read the cached value if one exists, otherwise ask `savedData`, then store the result back.

`ChecktActiveBullet` is a typo. I'll rename it to `CheckActiveBullet` and update its caller, which assigns `timeToTarget` before the hold-fire check. It has no access modifier, so it's private. Even so, a method can also be reached by name through a string, as with Unity's `SendMessage` or `Invoke`. I'll search the project for the old spelling to make sure nothing calls it that way, because the compiler won't catch those.

`OnNpcArmorBroken` ignores its argument and only clears `chosenArmor`. Calling the argument `_this` suggests the handler belongs to the NPC, which it doesn't. `_npc` matches the naming used elsewhere in the class. A delegate subscription doesn't depend on parameter names, so renaming it is harmless. The `(float)` cast on `Random.value` does nothing because Unity's `Random.value` is already a float. Dropping it removes clutter and leaves the single roll, compared first against the jump chance and then the slide chance, unchanged.

This is purely a rename and cleanup, so the things to confirm are that the project compiles and that the AI's shooting, trap and armor choices come out the same as before. A test or a play-through should show that the wait-time cache is still filled and reused per NPC name. It should also show that the bullet-timing hold still stops the AI from firing in the same situations.